The string-encryption routine in the SurrealDORRANOLogin login component reads misleadingly. One call looks like it encodes the input as ASCII, and the key phrase has an unclear name. I want the code to say plainly what it does, so readers don't misjudge how text is turned into bytes, without changing its output.

The routine hashes a fixed phrase with MD5 to build the TripleDES key. It sets ECB mode, turns `source` into bytes and returns the Base64 of the encrypted block. The bytes come from `UTF8Encoding.UTF8` and `ASCIIEncoding.UTF8`. Both reach the static `UTF8` property inherited from `Encoding`, so both already give UTF-8. The `ASCIIEncoding` prefix makes it look as if the input is encoded as ASCII and non-ASCII characters are lost, which does not happen. The clearest fix is to call `Encoding.UTF8` directly in both places. `Encoding` lives in `System.Text`, which is probably already imported because `UTF8Encoding` resolves. I also rename `sGuessKey` to `sKeyPhrase` so it says what the value is. The name only appears inside this method, but I still need to check for other uses.

None of this should change behavior. The key bytes, the cipher mode, the `bb` assignment and the Base64 output stay the same. A test should encrypt a fixed input, including non-ASCII characters, and check that the Base64 result matches what the current code produces. That proves the cleanup changes nothing.